When several tool calls run together, they come back in the reverse of the order they were passed in, even though no call depends on another. Callers reasonably expect results in request order. Separately, when the caller cancels, the executor treats the cancellation as an ordinary tool failure: it logs a retry or returns an error result instead of stopping. A cancelled request should end as cancelled, not look like a broken tool or be retried. The order of calls and results should match the given order.

The batching in AnalyzeDependencies walks the remaining calls by index and removes each one it picks with RemoveAt(i). For that removal to be safe, the walk probably runs from the end toward the front. Because each picked call is appended with Add, the batch ends up reversed. GetToolDependencies returns nothing today, so every call lands in one batch and the whole result list comes out backwards. I could reverse the loop direction instead, but then RemoveAt would shift the indices still to be visited. Inserting at index 0 keeps the backward walk and restores the given order with the smallest change. I will also update the comment on allResults: results follow the toolCalls order only while no call has dependencies.

In the retry loop, the first catch filters on IsRetryableException and the attempt count, and the second catch takes everything else. So an OperationCanceledException raised by the caller's token is either retried or turned into CreateErrorResult. I will add a !cancellationToken.IsCancellationRequested condition to both filters, so the caller's own cancellation passes through both and propagates out to ExecuteToolAsync. How that method surfaces it still needs a look. A timeout or a cancellation from some other token still counts as a tool failure, because the check is only against the caller's token.

The same pattern also needs fixing in two other places. The orchestration loop's ExecuteActionAsync catch currently turns cancellation into a failed observation. The Ollama embedding generator marks itself unavailable when a caller cancels. Both get the same filter.

A test should register a probe tool and run calls a, b, c, then check that the recorded call order is a, b, c. A second case uses a call that waits until cancelled: cancelling the caller's token must not produce a failed ToolResult or a retry.